In the lottery draw loop, the weight column is chosen by a three-way check on allGetLotteryNumSum. That choice is made once to add to rateTotal and then made again inline in the zero-weight test. Both places should use one value, so the two copies cannot drift apart and the loop is easier to read.

Right now, for each entry in rewardShown, the loop adds getRate, getRate_I5 or getRate_I6 to rateTotal. Which one depends on whether allGetLotteryNumSum is below 3, below 6, or neither. Then it checks randRate < rateTotal, along with a nested ternary that repeats the same branching to make sure the chosen weight is not zero. The comment says a slot with weight 0 in the active column must never be picked. That only holds as long as both copies of the branching agree. If someone edits a threshold or a column in one place and not the other, the skip-zero rule silently breaks.

I'll pick the weight into a local rate once per entry, add it to rateTotal, and test rate != 0 in the condition. I'm not pulling the column choice out of the loop into a delegate or helper, because a plain local is the smallest change. Behaviour should stay the same. A test should pin that a zero-weight slot in each of the three tiers is never selected, including at the exact tier boundaries of 3 and 6.